Opening a local text file as a book should store the file's own name, without folder or extension, as the book's title. Today the test only checks the stored reading mode, so a broken title could slip through unnoticed. The test should also pin down the stored name.

The reading test opens a local txt file, pages through it, and waits for the collection list to show one row. Then it reads B_DOWITH from TBOOK and expects "2". The title came from a Mid over LastIndexOf of "\" and ".". That breaks on paths that do not use backslashes, and it throws when the name has no dot. It now comes from IO.Path.GetFileNameWithoutExtension. The test never looked at B_NAME, so a wrong name would still pass.

I'll widen the same query instead of adding a second one. It will select B_DOWITH || '|' || B_NAME and compare the result to "2|" plus the name of txt without its extension. One assertion then covers both the reading mode and the stored title. The || concatenation depends on the test database supporting it, which probably holds. The myCollect link change keeps a local path's case, so a mixed-case file name should probably also survive.